After a full-backup restore, the audit log records only that settings, operator accounts and operation history came back from the backup. Company information is restored too but never mentioned, so the entry understates the restore. Every caller should also have to say where the data folder is, with no silent fallback.

RestoreAuxiliary walks over Auxiliary.Concat(Company). For each file it creates the target directory and copies from the backup with overwrite. It then writes one audit event, "Tam Yedek Geri Yükleme". That message lists settings, operator accounts and operation history, but not the company files, even though they are copied in the same loop. I only need to change the text to mention şirket bilgileri, so the log matches what was actually restored. Nothing about the copying changes.

I am also removing the null default from dataFolder. A caller that leaves it out would probably resolve the target path somewhere implicit, and a restore should not guess its destination. Making the parameter required turns any call that omits it into a compile error, so each call site needs a look and must pass a folder explicitly. A test should check that restoring copies both auxiliary and company files into the given folder, and that the audit message names company information.